Saving a katastarska opstina whose Sifra, Ime or Opis is left empty (null) fails. This happens both when it is inserted and when it is updated. The command rejects the parameter as missing instead of storing NULL, so users cannot save a record with a blank optional field such as Opis. Separately, when loading a single opstina by ID fails partway, the connection opened for that lookup is never closed. Repeated failures then probably use up the connection pool. Null fields should save as NULL, and a failed lookup should release its connection before the error reaches the caller.

In the insert and the update method, the values of Opstina.Sifra, Opstina.Ime and Opstina.Opis go straight into NVarChar parameters. ADO.NET treats a parameter whose Value is null as not supplied. The comment above these lines says so: the command then fails instead of writing NULL. The lookup by ID creates its SqlCommand inside the try and gets a connection from CreateConnection. On the normal path, closing the reader probably closes that connection. If anything throws first, such as the query, a read, or a conversion, the catch only rethrows. The command variable is local to the try block, so the catch cannot reach the connection, and it is leaked.

For the parameters, I cast each property to object and fall back to DBNull.Value with the null-coalescing operator. That keeps the existing Parameters.Add calls and types and changes only the value. It is less intrusive than AddWithValue or a helper, and it matches what the comment already asks for. I apply it to all three string fields in both the insert and the update. Any of them could be null, and the two paths must behave the same. The ID parameters stay as they are, because they are ints.

For the lookup, I move the SqlCommand creation and the CreateConnection call above the try, so the catch can see the command. In the catch I close sqlCommand2.Connection before rethrowing. Calling Close on a connection that the reader has already closed should be harmless, so it does not matter how far the method got. If CreateConnection itself throws, it now happens outside the try. Since the catch only rethrew, the caller still gets the exception, and there is no connection to close. The same shape of lookup appears in the other provider classes, for zones, klasi and nivo. They get the identical fix, so every by-ID lookup releases its connection on failure.

A test should insert an opstina with Opis null, and then update one with Sifra or Ime null. The commands should succeed and the columns should read back as NULL. For the lookup, a test should force a failure, for example with a broken query or a bad schema. It should then check that the exception still reaches the caller and that the connection ends up closed, not left open.